Loading older numbering setups that have fewer sort-string entries than the default lets the padded entries leak between setups. Changing one setup, for example the "Old" one that sorts framing by id, also changes the padded entries of another setup such as "Plain". Each loaded setup should keep its own independent padded entries, unselected unless saved otherwise.

While migrating configurations, the repository loop pads any configuration whose SortStrConnections or SortStrFamings list is shorter than the default. It does this by adding items from `defaultConfig` by index. `defaultConfig` is a single instance shared across the whole loop, so every padded configuration gets the very same `SelectItemModel` objects. When anything later touches one of those entries, every other padded configuration sees the change. Probably that happens through a config using `SortStrFramingById`, which can mark its entries selected. So a setup the user never edited shows selections it never had.

I'll call `NumberingSetupConfiguration.ConstructDefault()` once per configuration inside the loop and copy the missing tail from that fresh instance, for both connections and framings. Cloning individual items would also work, but a fresh default per config is simpler and reuses existing construction. I still use `defaultConfig` for the count bounds. The test persists an "Old" config with `SortStrFramingById` and a "Plain" config, each holding one "mark" entry. It then asserts that Plain loads as "mark", "-1", "-1", with only the first entry selected.